In CreateAGizmoWood, the instantiated GizmoWood clone is stored in a local called `gogo`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. This matches the clean-up of unclear local names elsewhere in the project. Behaviour must stay exactly the same.

CreateAGizmoWood loads the "GizmoWood_Clone" prefab from the "structureprefab" bundle and instantiates it. It names the instance "GizmoWood" and parents it under GizmoContainer. When json is non-empty, it ensures a GizmoWood component, sets the override skin and applies the json. The instance sits in `gogo`, which reads like a typo of `go`, the loaded prefab it was made from. That makes the two variables easy to confuse. I'm renaming `gogo` to `gizmoWood`, which matches the name the object is given.

I'm leaving `go` and `gw` alone. `go` is the usual shorthand for a GameObject, and `gw` sits next to its `EnsureComponent<GizmoWood>` call, so it is clear. Every use of the old name has to be updated within the method, including any further down in the json branch. This is a pure rename, so no test is needed. It only has to compile, and creating a gizmo from json should work as before.